The user-data test checks badge validity only at the very end, after the whole-data replacement with a fresh user param. Those badge checks are meant to confirm the state built up earlier in the test, so they should run before that reset can change it.

The test first applies a partial update that sets areas to 1, 2 and 3, then checks the seen states. It then calls SetUserData with the whole-data flag and a brand-new SvUserParam. Only after that does it assert that SimBadge.MAIL_BOX and NewBadgeFlags.Shop are valid and NewBadgeFlags.NewPVP is not. Badge validity probably depends on the param and the state set earlier. If so, replacing everything with an empty param means those assertions either fail or pass for reasons that have nothing to do with the earlier setup. I still need to look at how IsBadgeValid reads its state to be sure.

I could rewrite the expectations to match the post-reset state, but that would stop testing the scenario the assertions were written for. Moving the three badge assertions up, right after the partial update and the area checks, ties them to the state they describe. The whole-data section then stays focused on pruning areas and keeping their seen flags. No production code needs to change.